On the win/lose screen, the Quit, New Game and Upload Score buttons only dispose the form and never close it. Whatever reacts to that form closing, such as starting a new game, may not run reliably. All three buttons should shut the form down through a proper close.

Each handler in frmWinLose ends by calling Dispose() alone. btn_NewGame_Click sets Core.Game.DoNewGame first, and its comment relies on that flag "already in place when the form closes". That suggests some other code probably acts when the form closes. Tearing the form down with Dispose and no Close is a poor way to count on that. Depending on the runtime and on how the form is shown, FormClosing and FormClosed may not be raised, or a modal caller may not return the normal way. The same pattern appears in frmHelp, frmRaid, frmEncounter and frmEvents, so I am fixing it everywhere at once.

I put Close() in front of the existing Dispose() rather than swapping one for the other, except in one frmEvents handler, where Close() replaces Dispose(). If the form is shown modally, Close alone does not free it, so keeping Dispose still releases it. The order stays the same as today. DoNewGame is set, and DoScoreUpload returns, before Close runs, so any closing handler sees the final state. A test should click each button and check three things: the form raises its closed event, DoNewGame is already true when New Game triggers that event, and the score upload call finishes before the form closes.